The annotation-constant interfaces in Com.Facebook.Imagepipeline.Core carry needless casts. For example, IMemoryChunkType declares `AshmemMemory = (int) 2`. These int constants should be plain literals, so the declarations read cleanly and match across the related annotation interfaces.

Today IMemoryChunkType declares AshmemMemory, BufferMemory and NativeMemory as public const int fields initialised with an explicit (int) cast on integer literals: 2, 1 and 0. Those literals are already of type int, so the cast adds nothing. It is only noise, and it makes the declarations look as if a conversion were happening. The same pattern appears in IImageTranscoderType and ISourceUriType, so I am tidying all three together. Otherwise one interface would keep the old style.

I am only dropping the casts. The values and the Register attributes stay exactly as they are, so what callers compile against does not change. One edge case is SourceTypeUnknown, which is -1. Without the cast that is still an int constant, and C# needs no parentheses for it. A small check that reads each constant and compares it to its expected value would confirm that nothing moved.